On the add-invoice form, tapping the signature image can open the signature info page more than once, or open it with stale invoice data. This happens after the section has been populated several times. One tap should navigate exactly once, using the current invoice's data.

Each time this block runs for a visible signature image, it attaches a new anonymous lambda to imageViewPhotoSignature.Click. An anonymous lambda can't be unsubscribed later, so handlers pile up. Each one captures its own invoice and lockDisplayResult. After the form is refreshed, a single tap fires every stacked handler. That calls NavigateToSignatureInfoPage several times, and some of those calls carry old captured values. The Gone branch only hides the image, so handlers from earlier passes probably stay attached even then.

My fix is to store the handler in a field on AddInvoiceActivity (an EventHandler named photoSignatureClick). Before attaching, I detach whatever handler the field holds, then assign the new lambda and subscribe it. Removing a null handler is harmless on the first pass. I keep the lambda so it still captures the current invoice. A test should populate the form twice, tap once, and check that exactly one navigation happens, using the latest invoice id.